In the building score calculation, three tile counters go by the generic names num10, num11 and num12. They track cliff (height) tiles, water tiles and road tiles around a building, and the names give no hint of this. That makes the scoring rules, such as the water bonus and the cliff penalty, hard to follow or adjust. Give these counters descriptive names. Scoring results must not change.

In this scoring routine, num10 is incremented whenever MapTakasa[k][l] % 20 != 0, so it counts tiles whose height is not a multiple of 20, meaning cliffs or slopes. num11 is incremented when MapIndex[k][l] == 2, just before a continue, so it counts water tiles. num12 is incremented in the earlier loop over i and j for each tile that gets past the continue guard, which I read as road tiles. Later, num11 feeds num30 at a weight of 1 when mode == 5 and 3 otherwise. num10 drives num29, adding num10 * 80 when it is between 1 and 10, with a separate branch above 10. With numeric names, each of these rules means tracing back to where the counter is incremented.

I am renaming them gakeCount, mizuCount and michiCount. These are romanized Japanese names, in keeping with existing identifiers like KentikuKokudaka, MapTakasa and aisyo. I am not restructuring the logic. This is a pure rename: every declaration, increment and read has to change together, and I need to check that num12 is not read anywhere else in the method. A regression test should confirm that kokudaka, point and the other outputs stay identical for fixed map inputs, including mode 5 and a case with more than 10 cliff tiles.